With the approximate-time rule on, an event that starts at midnight and ends exactly at the next midnight stays timed, because its two ends fall on different dates. It should count as all day, just like 00:00 to 23:00 on one day. Also, a same-day event that qualifies as all day keeps its original end time rather than running to the next midnight, so all-day events end inconsistently.

Right now ImpliedAllDay in GenericEventModel treats a start and end as all day only when s.Date == en.Date and the span is at least 23 hours. A span from 00:00 to 00:00 the next day covers the whole day, but it fails the same-date test, so it stays timed. When a same-day span does qualify, the method returns the original end, for example 23:00. The start-only midnight case, by contrast, returns only.Date.AddDays(1). I'll also accept the case where en equals s.Date.AddDays(1), and in both qualifying cases return s.Date.AddDays(1), so every all-day result ends at the next midnight. I won't just drop the same-date check. The existing comment deliberately keeps 22:00 to 21:00 the next day timed even though it spans 23 hours, and I want to keep that. I'll update the doc summary to match.

Tests should cover these cases. 00:00 to next 00:00 becomes all day ending at the next midnight. 00:00 to 23:00 now ends at the next midnight, not 23:00. 22:00 to 21:00 the next day stays timed. 01:00 to the next midnight has a span of exactly 23 hours, so it becomes all day ending at the next midnight. Rule OFF keeps everything timed.